When an entry comes from the online search rather than from a sync, opening it in the index form shows no toolbar items for its files. The form only lists files that are already stored on the device, and a server-only entry has none there. Users browsing online results therefore cannot view an entry's photos or documents. Such an entry should list its files from the server. Images should open in the viewer as read-only, other files should open through the device, and download problems should show an error instead of failing silently.

Today the form, after `Presenter.BuildAsync()`, calls `AddFileItems(entry)`. When the mask has a viewer and the entry has an `ElementId`, it adds one secondary toolbar item per file found by `EcmClientFileInfo.QueryBy(Context, "elementId", …)`. That list is filtered by `EcmFileInfoImageViewerSource.IsSupported`, and each item pushes a `FileViewerPage` with `AllowEdit = !IndexMask.onlineView`. For an entry with `OnlineData`, the local query returns nothing, because the files exist only on the server. So there is no way to reach them.

I'll make the method asynchronous and await it in the load path. For online entries it calls `entry.QueryFilesAsync()` and iterates `entry.Files`, falling back to an empty list if that is null. Local entries keep the database query. I'm dropping the image-only filter so that non-image files also get an item. The choice between viewer and `IDeviceHelper.OpenFile` moves into the command. Downloading happens lazily when the item is tapped, and only if `!file.IsDownloaded`, so merely opening the form doesn't fetch every attachment. I could have downloaded everything up front, but that costs bandwidth for files nobody opens. The viewer must not allow edits on an online entry, so `AllowEdit` also requires `!entry.OnlineData`. Download or open failures get logged and shown through `Navigation.ShowError`, and are no longer lost inside a `Command`.

The test adds an element with a PNG on the fake server, runs `SearchOnlineAsync`, and finds the entry by id among the first four presenter rows. It constructs the `IndexFormPage` itself and awaits `Loaded` before pushing. Because the test host has no UI thread to queue the items, items added after the server replies would otherwise race the push. The test then taps the item named after the file and waits for `FileViewerPage`. It asserts READY status, that the downloaded bytes equal the source, and that `AllowEdit` is false.